When restoring the saved IOLib configuration, any registry key or value that fails to restore is silently skipped, and the saved configuration folder is still deleted afterward. A partial failure therefore destroys the only copy of the settings. The saved files should be kept whenever anything could not be restored, so the restore can be retried or fixed by hand.

The restore reads the saved data set and walks two tables. For each row in IORegEntries it creates a key under LocalMachine, and for each row in RegValueNames it sets a value. Each step catches System.Exception and just resumes. When both loops finish, Directory.Delete(strIOLibConfigFiles, true) runs unconditionally. Because errors are swallowed, a failed row leaves no trace, and the backup is still removed. I'll keep the resume-on-error behaviour so one bad row doesn't stop the others. I'll add a local flag that either catch block sets, and delete the folder only if the flag stays clear. Throwing or returning a nonzero code would change what callers see, so I'm avoiding both.

A test should add a value row whose key doesn't exist, for example an unlisted subkey. Restore should still return 0, valid values such as First\Mode should still be restored, and ioRegInfo.xml should still exist afterward. The existing test where the folder or key is missing should keep returning quietly.